The lot-piece creation view model no longer builds against the current EvbeRel library. That library has renamed its resource types and popup enumerations. The resource lookups for the window title and the Valider/Annuler buttons still use the old resource-type names. The date and designation error popups still use the old popup type and size names. This screen needs to be brought in line with the updated enums so it compiles again. It should keep the same behaviour: the same title and buttons, and modal error popups of a normal size.

Today FUniCreationLotPieceViewModel gets its resources from PRessourceAPI.getRessource using specific kinds. The title "FHLotPiece" is fetched as TypeRessource.label, and "BPValider" and "BPAnnuler" as TypeRessource.icone. The validation path calls PopupApi.ShowModal with PopupType.erreur and PopupSize.normal. It does this in two places: when the date check fails (messageErreurDate) and when the designation check fails (messageErreurDesignation). The updated EvbeRel API uses different names. Sibling view models that move at the same time use TypeRessource.PRessource for labels and buttons alike, PopupType.Erreur, and PopupSize.Middle. So the old identifiers are probably gone and this file fails to compile.

I am mapping each old name onto its new counterpart rather than inventing new lookups. All three resources become TypeRessource.PRessource, which matches how the other screens fetch BPValider and BPAjouter. erreur becomes Erreur. For the size I pick Middle over Little. A "normal" size corresponds best to Middle, and the other migrated screens map their NORMAL and SIZE_MEDIUM sizes to Middle. The remaining ShowModal arguments stay as they are, and so does the false return after each popup. The validation flow is unchanged.

The resource keys themselves stay the same, so what needs checking is that the resource service still resolves "FHLotPiece", "BPValider" and "BPAnnuler" under the merged PRessource kind. Other frames in the project probably still reference the old enum names and will need the same treatment. A test should confirm that the three resources resolve to non-null view models. It should also confirm that an empty designation or an invalid date still makes validation return false after showing the error popup.